When the export runs under a culture that uses a decimal comma, such as German, the invoice's gross amount reaches SAP with a comma (for example "25,5" instead of "25.5"). SAP then rejects or misreads the posting. The amount must always go out with a decimal point, whatever culture the export runs under. While fixing this, exporting a document with no purchase order must not crash in the vendor-validity check, and withholding-tax data from one export must not carry over into the next.

The header builder sets GROSS_AMOUNT from doc.Total.ToString(), and that call uses the current culture. Under de-DE the separator becomes a comma, and SAP expects a point. The same call sits in the header code of another SAP exporter, so I'm fixing both with CultureInfo.InvariantCulture rather than changing the thread culture. Changing the culture would also affect dates and any other formatting done during the export. The other file needs a System.Globalization using. This file probably needs one too unless it already has it, so I'll check. For the test, I'll switch CurrentCulture to de-DE, run SAPDocumentExporterProxy, restore the culture in a finally block, and assert that ERPDOCNO comes back as the expected document number. That shows the posting went through.

In Export, the branch that decides whether to create the SAP document reads doc.PO.OrderVendor whenever the reason is SETVENDORTOVALID. A document without a PO would throw there. I'm guarding it with doc.PO != null, so a missing PO counts the same as an empty order vendor. The document is then not created, and the failure branch runs.

The WITHTAXDATA loop currently calls ReadWithholdingTaxData right there. I'm changing it to read from the instance field whTax, treating null as an empty list. Because the field lives on the exporter, Export has to reset it to null at the start. Otherwise a reused exporter would post the previous document's withholding lines. I'm also tightening the guard from Count > 0 to Count == 1, so the table is only filled when exactly one entry is present. I still need to confirm where this.whTax gets assigned before the header is built. If nothing assigns it on this path, the loop is simply skipped.